Every call to SetFinalStep and SetNextStep on the progress-rate object has to pass the baseTotal flag, even though most callers want the usual behaviour of counting only the items not yet reached. Callers should be able to leave the flag off and get that behaviour, so call sites stay short.

Right now SetFinalStep(stepName, baseTotal) and SetNextStep(stepName, occupiedPercentage, baseTotal) both take baseTotal as a required parameter. The comment in SetFinalStep explains what it does: with baseTotal set, the child step counts over all items; otherwise it counts only over the items not yet reached. The common case is the second one, so callers end up writing false over and over. I'll give baseTotal a default of false on both methods. That keeps existing calls that pass the flag working unchanged and lets new calls drop it. I prefer this to adding overloads, which would double the entry points for no gain.

IProgressRateInfo probably declares these same signatures. Default values on interface members are what callers using the interface type actually see, so the interface needs the same default of false, and it should be checked. After that, call sites that pass false explicitly can be simplified. A test should confirm that calling either method without the flag behaves exactly like passing false.